When a table in an Oracle data document carries options such as DEFINE OFF, the generated sync script emits bare SET statements inside the PL/SQL block. SET is not valid PL/SQL there, so the script fails to compile. The options should still show up in the output, but in a form that does not break the block.

Right now both the Oracle data-script writer in OracleBaseDataScript and the table-step writer in the EldeTia.Oracle namespace loop over RequireTable.Options. For each one they write "SET name value;", and once the loop ends they write a blank line. The table steps sit inside the data script's PL/SQL block, and SET is a client command, not PL/SQL, so the emitted block does not compile. I could move the options out of the block. But the options are tied to each table's section, and hoisting them would change how the script is laid out. The lighter fix is to keep each line where it is and prefix it with "-- ", so it stays visible as documentation. I'll add a short comment at the table-step site explaining why.

Both writers need the same edit. Tables with no options are unaffected, because the existing Any() guard stays. The test should add DEFINE OFF to a table's options and expand a Sync document with TargetVendor set to Oracle. It should then check three things: the expansion succeeds, "-- SET DEFINE OFF;" appears in the SQL, and no line, after trimming leading spaces, starts with "SET DEFINE".